Format readers and the task serializer refer to attribute origins by their own names, such as attributes from users, interface, read settings, quality attributes, resource or user options. ReadOptionsBase.AttributeOrigns does not know those names, so they cannot be used. The enum should accept them as equivalents of the existing origins, so callers compile and serialized values resolve, without changing the origins that exist today.

Today AttributeOrigns in ReadOptionsBase has only three members: UserDefined = 0, FormatDefined = 1 and Undefined = 2. The readers and the serializer use other names for the same origins, and nothing maps those names onto the enum. The read-method and delete-method enums in another file are getting the same kind of names, so I follow that approach here. I add alias members that are assigned to the existing ones. AttrFromUsers, Interface, ReadSettings and FromQualityAttributes equal UserDefined. FromResource and FromUserOptions equal FormatDefined. Undefined gets no alias. I choose aliases over a new enum or a translation table because callers keep a single type and the stored integers do not change.

The catch is that aliases share values. So Enum.ToString or GetName on a stored value can return either the canonical name or an alias, and which one is not reliable. Any code that writes origins out by name still needs a look, and it probably should write the numeric value or the canonical name. A test should check that each alias parses to the intended value and that 0, 1 and 2 stay unchanged.